When Word was running at an earlier selection and has since closed, the button reads "Paste to Anywhere" but the paste still targets Word, because the remembered program type is never reset. The paste should go wherever the button says.

Each time the code enumerates processes, it walks them and sets button2's text. When it finds a WINWORD or EXCEL process, it probably also records that in StrProcessType. In the branch where no such program is found, it only changes the label to "Paste to Anywhere" and leaves StrProcessType as it was. So after a selection made while Word was open, closing Word and selecting again gives a label that says Anywhere while the stale type still steers the paste toward Word. The smallest honest fix is to clear StrProcessType to an empty string in that same else branch, so the state always matches the label. I also need to update the comment that currently describes the stale value as expected.

One thing still needs a look: that else branch runs for each process that is not Word or Excel. If the loop does not stop at the first match, a later process could clear a type that was already found. The comment says the first match wins, so I will check that the loop breaks on a match.

For tests, the Paste to Anywhere test becomes a theory. In the new case it starts a fake WINWORD process, selects a result, kills the process and selects again. It then asserts that the label reads "Paste to Anywhere", that the form hides, and that the Notes window gets focus. A small helper that starts such fake processes can replace the duplicated setup in the Word and Excel test.